On Android, a single tap on a button can fire its selection twice. The touch counts once through the touch handling and once more as an emulated left-click. Each tap should trigger exactly one selection, so one press plays one sound and starts one action.

Right now BtSelect.Update checks Input.GetMouseButtonUp(0) on every platform. It casts a ray from Camera.main through Input.mousePosition. A second block then handles touches, but only when Application.platform is RuntimePlatform.Android. Unity's touch input also raises mouse events, so on Android a tap goes through both paths and the selection runs twice. The comment before the touch block even says the mouse check runs everywhere.

The simplest fix is to make the two paths exclusive by guarding the mouse check with Application.platform != RuntimePlatform.Android and rewording the comment to match. I could turn off mouse emulation globally instead, but that is a project-wide side effect; the platform check keeps the rest of the game unchanged. Desktop and editor still use the mouse path, and Android uses only touches. A test should pin down that one selection plays exactly one sound. The related game test probably asserts this through Sounds() and a single load.